Collecting candidate line items for a global change fails when a candidate line item master has no touch quote attached: the brand-matching check throws a null reference instead of skipping it. Such candidates should be treated as not matching the brand, so that processing continues.

In the else branch, the brand check calls candidateLIM.TouchQuote.HasAssessmentUnitConfiguration() and later reads candidateLIM.TouchQuote.AssessmentBrandID. It never checks whether TouchQuote is set. A candidate with no touch quote therefore throws before brandDoesntMatch can be decided, and that probably aborts the whole candidate scan. A candidate with no quote cannot have an assessment unit configuration of the same brand. The right result for it is to leave brandDoesntMatch untouched, which excludes it.

The smallest fix is a null test on candidateLIM.TouchQuote at the front of the existing && chain. Short-circuiting then stops the later member accesses. I am not restructuring the branch or pulling the check out into a helper. The expression still dereferences lineItemMaster.TouchQuote without a guard. Whether that can be null needs a look, but I'm keeping this change narrow. A test should pin down that a candidate with a null TouchQuote causes no exception and stays excluded. It should also confirm that candidates with a matching brand, an assessment configuration and an empty native configuration are still included.